The WMI query helper never releases the searcher or the collection it returns. Across a full collection run with many classes, these undisposed COM-backed objects pile up until the finalizer gets to them. Each query's resources should be freed as soon as its results are read.

Right now the helper builds a "SELECT * FROM" query, creates a ManagementObjectSearcher, sets a 15-second timeout and iterates s.Get(), adding each ManagementObject to the list. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both hold unmanaged WMI/COM resources, so every call leaves them to finalization. Over many classes that can hold enumerators and provider connections open far longer than needed. I'll wrap the searcher in a using block and put the collection from Get() in its own using around the foreach.

The individual ManagementObjects must stay alive, because callers read properties from them after the helper returns. So I only dispose the containers, not the items added to the list. The existing catch still handles failures, and the using blocks release resources on the exception path too. A sibling helper with the same pattern needs the same fix, and other query sites probably need a look as well. A test should check that the returned objects stay readable after the call, and that a timed-out or failing query still lands in the catch.